The shared XMC model's enumerations have renamed members. The measurement mode that used to mean "no mode" now has a different name, and averaging types and input coupling values changed too. The configurator's parameter panes still use the old names, so the client probably no longer builds against the updated model. Update the orbit and full-spectrum parameter handling so it compiles again. Behaviour must stay the same: when an axis has no usable measurement mode, its waveform or spectrum stays cleared to null.

In this parameter pane, the orbit and full-spectrum entities choose their X and Y sources with switches over XmcMeasurementMode. Each of the four switches reads from the matching XProcessingBlock or YProcessingBlock of the DualShaftRelativeProcessingBlock. For example, Auxiliary takes AuxiliaryProcessing.Waveform or AuxiliaryProcessing.Spectrum. The case for XmcMeasurementMode.None sets XWaveform, YWaveform, XSpectrum or YSpectrum to null. The model enum now calls that "no known mode" member Unknown instead of None, so all four case labels point at a member that probably no longer exists. The same kind of rename runs through the other controls: AveragingType.NoAveraging, XmcDynamicProcessingAveragingType.NoAverage, Linear and Peak, and the DynamicInputChannelCoupling values.

The fix is to relabel those four cases as Unknown and keep their bodies unchanged. I could add a default branch that nulls the source, and that would survive future renames. But it would hide new modes that ought to be handled on purpose, and the switches already list their cases explicitly, with AllMeasurementModes as its own case. The Auxiliary and AllMeasurementModes branches stay as they are. I also need to confirm that Unknown really means the same thing as the old None in the model. If values are persisted or serialized by name, old configurations could stop mapping correctly, so that is worth a look outside this file.

A test should build an orbit entity and a full-spectrum entity whose X and Y modes are Unknown. It should assert that XWaveform, YWaveform, XSpectrum and YSpectrum all end up null. It should also check that the other modes, such as Auxiliary, still pick the processing-block waveform or spectrum for the correct axis, so that nothing gets swapped between X and Y.